Printing 06-42 決算書項目内容 (from the 決算書項目内容 menu, as a PDF) produces a file named after the wrong report. Its cover should come first, so the output file should carry the cover report's name. Instead the report that comes first in the output is not the cover. This happens because a form whose output order is set to descending prints its report list last to first. The print order should follow the order in which the screen adds the reports.

The print engine's OrderedInfos copies the output infos into a list and reverses that list when OutputOrderDirection is Direction.Descending. ReportOutput.Execute therefore receives the reports last to first on such forms. The 06-42 screen probably adds its cover first and relies on that order. With the reversal, the PDF's file name comes from the wrong report: the KB job test currently expects ZaiKbKessanKomokuOutputEdit rather than the cover's ZaiKbKessanKomokuHyoshiOutputEdit. I intend to make OrderedInfos return the infos in the order they were added, whatever the direction.

The alternative is to leave the engine alone and have the 06-42 screen add its reports in reverse, or drop its Descending setting. That would mean fighting the engine's rule on every screen that wants the cover first. It also keeps a reversal that nothing seems to need. The screen already decides the order, and the engine should honour it.

This is a behaviour change for every form that sets Descending, so those forms need a look to check none depends on the reversal. The skipping of reports with 0 copies is separate from ordering, and I expect it to stay untouched.

The PrintShijiOrderReportTests case that adds days 11, 12 and 13, with one report at 0 copies, currently asserts 13 then 11. It should now assert 11 then 13 and be renamed to say the added order is kept. The KB job theory should expect the 06-42 output file under the cover's class name, with the printed amounts unchanged.